This helper class has a few readability problems. The custom service command codes are written as arithmetic such as 128 + 72, so the real numbers only appear in a comment. The install-path lookup does a confusing double assignment. The MD5 verify method creates an instance that nothing uses. The class should read clearly and behave exactly as it does now.

ExecuteClientConnect, ExecuteHeartBeat and ExecuteClientDisconnect pass 128 + 72, 128 + 73 and 128 + 74 to ExecuteCommandOnService. The comment then explains that these mean 200, 201 and 202. I will write the literals 200, 202 and 201 directly in each method. I will trim the comment to the 128–255 range rule, because the per-method mapping is then redundant. I am not adding named constants; the methods already name the intent. The values must stay exactly 200, 201 and 202, since the service side probably switches on them.

In the path lookup, `result = path = path.Remove(...)` also reassigns `path`. I will assign only `result`, but first I need to check that `path` is not read later in that block. The assumption that 11 characters are stripped stays as it is and is documented. In VerifyMd5Hash, md5Hash2 is created and never used, so I will drop it. Creating an MD5 has no side effects the method depends on. A test should confirm that each helper still sends the same command codes and that hash verification still ignores case.